The controller property tag helper, like its sibling property helpers, still refers to the view-controller model through the old `Net` namespace. The model classes now live directly in `GarsaVel`. These references need to follow, so the tag helpers compile against the current model types and keep accepting an `ext-appViewController` child.

`ComponentControllerPropertyTagHelper` derives from `ExtModelPropertyTagHelper<Union<string, Net.AppViewController>>`. In `SetChildModel` it pattern-matches `child?.Model` against `Net.AppViewController` and stores the match in the union. The model type `AppViewController` (Ext.app.ViewController) is now declared in namespace `GarsaVel`. The qualified `Net.` name therefore no longer points at the type the child helper produces. It would either fail to resolve or miss the match, and the child would fall through to base handling. The fix is to qualify the type as `GarsaVel.AppViewController` in both the generic argument and the pattern. The same rename applies to the draggable, keyMap and lastKeyEvent helpers for `ComponentDragger`, `KeyMap` and `Event`.

I keep the explicit qualification instead of relying on the enclosing `GarsaVel.Core` namespace. Unqualified names could collide with similarly named types, and the other helpers use the same form. Behaviour otherwise stays the same: null children still go to the base class. Other `Net.` references across the helpers still need a look. A test should confirm that an `ext-appViewController` child under `controller` sets the union to that controller object.